The shared-collection load types used by the deadline object (read-only, collection-only, private and so on) no longer match the categories the data-object layer offers. Those categories now describe how large a collection is and whether and how it gets updated. The deadline object should use the matching categories so that it builds and keeps its present loading behaviour.

Today `GetLoadParams` in clsDeadline sets a default of `CollectionOnly` with a TOP 0 query. It then calls `UpravLoadParams` last. That call applies the base settings first, then replaces the type with `ReadOnly` and the query with one that loads only deadlines up to seven days older than the database time. The enum `SharedCollectionLoadTypes` is being reorganised around size and update behaviour. Every object that picks a type has to move to the new names, and clsCenik, clsDeadlineBurzy and clsLOCZamestnanecNaProvoze are moving the same way.

The mapping I follow is the one those classes use. `CollectionOnly` becomes `SmallWithTimestampNoUpdates`, and `ReadOnly` becomes `SmallStaticNoUpdate`. The structure stays as it is: the default in `GetLoadParams`, then the override called last. Only the values change, so the seven-day initial query keeps replacing TOP 0. The comment that names both types has to follow the rename, or it will describe types that no longer exist. A test should check that a freshly built LoadParams for clsDeadline ends up with `SmallStaticNoUpdate` and the seven-day initial query. It should also check that a deadline eight days old is still not loaded at start.